When a streaming figures subscription is requested while no user name or no streaming figures server is configured, the request sits in the queue forever and its async result never completes. Callers waiting on EndSubscribe hang. Such requests should complete promptly with no subscription, so callers can carry on instead of blocking indefinitely.

Right now SubscribeInternal returns early when _userManager.UserName or _streamingFiguresServer is null or empty. The queued request is only dequeued further down, under _queueLock, on the path that builds and sends the FIX message. So these early returns leave the request in _queue and never touch its AsyncResult. Anyone waiting on it, probably through EndSubscribe, blocks forever. The existing comment even says as much. Dropping the guards is not an option, because sending without a user or server makes no sense.

I'll add a small helper that dequeues the next request under _queueLock and calls AsyncResult.SetOperationResult with a null IStreamingFiguresSubscription and false, then call it in both guard branches before returning. I'm assuming one SubscribeInternal call matches one enqueued request. The normal path's handling of the queue should be checked to confirm that, since a mismatch could make Dequeue throw on an empty queue. I'll also update the comment. EndSubscribe callers now get null back, and it still needs a look whether they handle that. A test should subscribe with an empty user name, and again with an empty server, and assert that the async result completes with a null subscription and that the queue is empty afterward.